The config loaders that parse function-style entries such as "hit(1,2)" use vague or misleading local names. In the skill config, the casting parser uses `str` and `str2`. The allow-condition and skill-process parsers build a `DefSkill.SkillCasting` into a variable called `invalid`, and the process parser calls its argument string `reqCondition` even though it holds no condition. This makes the parsing code hard to read and easy to misread when adding new entry types. The locals should say what they hold, consistently across these loaders, with no change in behaviour.

Each parser block in ConfigSkill splits a config cell into entries and then handles each entry the same way. It finds the first '(' with IndexOf. The text before it becomes the function name. The text between that '(' and the last character goes through Main.monoTool.CutStringToInt with ',' to become the parameter list. The result goes into a DefSkill.SkillCasting that is added to castingList, allowConditionList or skillProcessList. The logic is fine; only the names are the trouble. `str` and `str2` say nothing. `invalid` suggests the object is rejected when it is actually added. `reqCondition` in the process block looks copied over from the allow-condition block.

The plan is a rename, and I will keep the Substring arithmetic exactly as it is. The name part becomes `funcName`, which the later blocks already use. The argument part becomes `funcData` wherever it is not a condition. In the allow-condition block `reqCondition` still fits, so I keep it. The SkillCasting local becomes `casting` everywhere, since that is its type. Pulling the repeated split into a shared helper is a tempting alternative, but that would change structure across several files. A pure rename keeps the risk near zero. ConfigPVEPlayModel has the same `str`/`str2` pattern, plus a `grid2` that holds a position, so I am renaming those the same way to keep the loaders consistent.

Nothing behavioural changes, so edge cases stay as they are. An entry without '(' still makes IndexOf return -1, and Substring then throws. A test should load a sample skill row with casting, allow-condition and process entries. It should check that each list gets the same function names and integer parameters as before, for example "hit(1,2)" giving "hit" and [1,2].